In the project and module discovery pass, the local that holds the previously known project IDs is named `removedIndicator`. That name suggests it holds removed projects, but it actually holds the full prior set. This misleads anyone reading the added/removed detection logic. The variable should be renamed to say what it holds. Behavior must not change.

The discovery pass captures `_knownProjectIds` into a local before enumerating `_adapter.GetProjectIds()`. That one snapshot does two jobs. Any current ID missing from it raises ProjectAdded before the project's modules are read. After the loop, it is walked, and any ID missing from the newly built `projectIdSet` is treated as removed. The local is called `removedIndicator`, which reads as if it were already the set of removed projects. It is really the complete set from the last pass, so the name is wrong for both uses, and the added-project check looks backwards when you read it. I'm renaming it to `previousProjectIds`, which is accurate for both uses.

This is a rename only. The snapshot assignment, the comparer on the new sets, the ordering of ProjectAdded ahead of ModuleChanged, and the removal loop all stay as they are. The local is confined to this method, so nothing else needs editing. Existing tests for added and removed project events should pass unchanged. No new test is needed.